In StorageHelper, the GetVersionServerData and GetLastPublishId getters store their stored values in a local named "count", which is misleading because neither returns a count. The locals should be named for what they hold, a version and a publish id, so readers aren't misled.

Right now GetVersionServerData and GetLastPublishId each read a string from the PREF_TABLE_NAME table, one under VERSION_SERVER_DATA and one under LAST_PUBLISH_ID. Each keeps it in a local called count, returns 0 when it is null or empty, and otherwise returns long.Parse of it. The name probably came from copying a counter getter, and it makes the code look like it tracks a quantity when it holds a version number or an id. I'll rename the locals to version and publishId. I won't pull the shared body into a helper: that is a bigger change, and the goal is only clearer names.

Behaviour stays exactly the same. Empty still returns 0, and a non-numeric value still makes long.Parse throw as before. The same cleanup fits other misnamed locals, such as json in Resource's file reader and riStr for the "ci" file in ContentSyncManagerV2. Tests need nothing new beyond confirming both getters still return 0 for a missing key and the parsed long otherwise.